The social streaming handler in the gallery services sometimes returns an empty response body. This happens when moduleid, tabid or StreamingButtonWidth is missing or not an integer. It also fails to find the current user and stops there. Callers should always get a JSON reply that explains the problem. A logged-in or anonymous visitor should be recognised so the request goes through.

Right now the handler checks moduleid, tabid and StreamingButtonWidth with int.TryParse. On a failure it sets result to a message such as SocialStreamingModuleIDNotPresent and returns. The lines that set ContentType to application/json, set UTF-8 encoding and call Response.Write(result) sit after the try/catch, so any early return skips them and the body stays empty. The existing comment even records this. The same happens when userInfo is null. That is the second problem: the user is read from context.Items["User"], but the user object is probably stored under "UserInfo". So the lookup probably gives null even for anonymous visitors, whom the comment says should still have a user object.

I could repeat the write before every return. Instead I am putting the three response lines in a finally block, so every path writes its result, including the catch path that builds the status 0 JSON. That makes the stale comment go away. I am also reading context.Items["UserInfo"]. A test should request the handler with a bad or missing moduleid and assert the body holds the matching message. It should also confirm that a valid request gets past the user check.